The runtime update prompt and the install-result check in this account manager no longer compile. They still use the old prompt helper, with fields `entry` and callback `OnRuntimeUpdate`, and the old `eBuildCheckResult` enum. Surrounding code now expresses runtime installation status through `RuntimeEntry`. Both spots need to match it so the project builds again, and so the update confirmation and the success transition keep working.

When the user picks a runtime that needs updating, the code builds a `RuntimeUpdatePrompt`. It sets `owner` and `entry`, then passes `OnRuntimeUpdate` to `ConfirmDialog.ShowDialog` along with the update strings and the version argument. Later, after an install, it compares `bpu.Result` against `eBuildCheckResult.Success` and, if they match, calls `bqu.GotoSuccess()`. The related code has moved on: install status is now `RuntimeEntry.RuntimeInstallStatus`, and the helper that holds prompt state is `RuntimeActivationState`, with a `runtime` field and an `OnResult` handler. So I switch the prompt to `RuntimeActivationState`, set `runtime` to `selectedRuntime`, and hand `OnResult` to the dialog.

I leave the dialog arguments, the `boy` flag and the `GotoSuccess` branch exactly as they are. I keep the local variable name to limit churn. I still need to check whether `RuntimeActivationState.OnResult` acts on `ConfirmDialog.eResult.Yes`, since the casing there changed elsewhere. A test should show that confirming the prompt starts the update for the chosen runtime, and that a successful install leads to the success state.